In BaseClient, the cancellation source that fires when a call's timeout elapses is named as if it concerned a "plan". That name confuses anyone reading or maintaining the call setup. It should be named for the timeout it actually tracks. Call behaviour must stay exactly as it is.

At present the method creates a CancellationTokenSource named planCancellationTokenSource and calls CancelAfter(timeout) on it. It links that source with the caller's cancellationToken into combinedCancellationTokenSource. It adds both sources to _callTokenSources.Value so ExecuteWithErrorHandlingAsync can dispose them later. Finally it builds CallOptions from the combined token. The comments already describe this source as the timeout. The "plan" name is unclear and matches nothing nearby, so a reader has to work out what it means. Renaming it to timeoutCancellationTokenSource makes the code say what the comments say.

This is a local rename only. The source is used in four places: its declaration, the CancelAfter call, the CreateLinkedTokenSource call, and the AddRange into _callTokenSources. All four have to change together. Nothing else needs to change. The order of sources passed to AddRange stays the same, and so does disposal through ExecuteWithErrorHandlingAsync. I'm not adding tests, because behaviour is identical. The existing tests for timeout and caller cancellation should still pass unchanged.